The crafting panel still reads recipes from the old craft manager's lists of prefab GameObjects, while recipes now live as plain data held by the recipe manager. As a result, the grid cells are created empty with no recipe attached, the furnace tab filter uses the old location naming, and crafting goes through the old manager. The Food tab's content is also never switched when changing tabs. The panel should list, show and craft recipes from the recipe data, with every cell showing its recipe and every tab switching correctly.

Today the crafting menu gets its tabs from CraftManager.instance.blockRecipes, itemRecipes, instRecipes and foodRecipes. These are List<GameObject>, and each entry has to carry a Recipe component. InitTabByLocation calls GetComponent<Recipe>() on every entry, compares rec.location against the requested location and counts the matches. AddCells then receives only that count, so the cells it makes have no recipe bound to them. InitTabByLocationAll does the same with the full list count. OnRecipeClick reads recipe.outItem.image and walks recipe.inputItems, using each Requirement's posId as the ingredient slot. OnCraftClick hands off to CraftManager.instance.Craft.

Recipes are now data kept by RecipeManager. It exposes GetByRecipeType and GetByRecipeTypeLocation, both returning List<Recipe> filtered from recipesList.recipes, plus a Craft(Recipe) that checks and removes the elements from the Inventory, adds the result's num and plays the craft sound. A Recipe has recipeType, recipeLocation, a result and elements, and each of those carries an inventoryItem and a num. Sprites come from ItemManager.Instance.GetItem(...).sprite. The old field names no longer fit, so the menu has to move to the new model. RecipeLocation's furnace value is spelled FURNANCE, probably to match the IOFurnance naming. The four InitTabByLocation calls change to that spelling.

In both init methods, tabList becomes List<Recipe> and is filled from RecipeManager. Right after AddCells, the cells get bound to the recipes in list order through a helper, InitCellsRecipe(btns, tabList). It probably goes through DetailsView.SetRecipe, which already knows how to show a recipe's result sprite, name and count. The location count in InitTabByLocation stays, but it now reads rec.recipeLocation. GetByRecipeTypeLocation already filters by location, so every entry matches and cellCnt equals tabList.Count. That keeps the cell count and the recipe list the same length. The helper still has to pair cells and recipes by index, so an off-by-one there would leave a cell unbound or index past the end.

For OnRecipeClick I could keep a per-element slot id like posId. The new RecipeElement has no such field, so the element's position in recipe.elements picks the slot. That means elements.Count must stay below or equal to recipeElemnts.Length, and the comment should say so. The result image comes from the result's inventoryItem through ItemManager. If GetItem returns null for an item missing from the catalogue, this throws, so the item catalogue needs a look to be sure every recipe's items are present.

OpenTab activates the content for block, item and inst but never touches contentTabFood. A previously opened Food grid therefore stays visible over other tabs, or never appears. I am adding the matching toggle for FOOD. OnCraftClick switches to RecipeManager.Instance.Craft. Its bool return is ignored for now, and the panel still refreshes through OpenAll().

A test should build the scene with a RecipeManager holding a few recipes across types and locations, then check several things. Each tab gets one cell per recipe of its type, and for the furnace path one per recipe at that location. Each cell shows its recipe's result sprite and num. Only the selected tab's content, Food included, is active after OpenTab. Clicking a recipe fills the ingredient slots in element order. Crafting with enough items removes the elements and adds the result, and crafting without them leaves the inventory unchanged. Any other callers of CraftManager's lists or of FURNACE still need to be found and moved.